When the test driver runs the program under Mono in a debug build, a test that opens a modal dialog can hang for good. The debug leak check that runs on each idle of the window's thread waits for finalizers, and inside a modal dialog's loop that wait can deadlock. Once startup completes, automated runs should never hit this check, so tests don't stall.

Right now the driver waits until a visible MainForm reports Manager.StartupComplete and then returns its caption from the window thread. Nothing turns off GarbageCollectionTracker, which is hooked to Application.Idle and waits for pending finalizers on each idle. Under Mono, when Idle is raised from a modal dialog's message loop, that wait can deadlock, and the test blocks with it. I'd rather not change the tracker or gate it on a build flag, because it is useful outside tests. So the driver will unhook it itself once startup is done, before any test can open a dialog.

The tracker's handler is a private static method named "Idle". I'll get it by reflection with NonPublic and Static, build an EventHandler delegate from it, and pass that to RemoveHandler, running on the window thread like the other calls. RemoveHandler probably matches by method and target, so an equivalent delegate should work. If the method is missing, as in a release build, this probably throws, so that case still needs a look. A test should open a modal dialog under Mono and confirm it returns.